Opening the wakan (spirit) scene today does nothing visible. Its mediator never finds its view, so the panel is never initialised or opened, and no socket connection is made for the upgrade request. The panel should appear with the table's data as soon as the scene loads, and the link should be up so the player can upgrade.

WakanMediator has a _UI field that is never assigned. The constructor ignores its data argument, and OnShowPanel and OnRegister are empty, so registering the mediator shows nothing. I can take the view from the scene root the way the dungeon mediator now does: cast Scene.Instance to WakanScene, read birthPos, and get the WakanView component. In OnShowPanel I mirror how a panel is opened: send "_Init" only the first time, tracked by an everInited flag, and send "_Opened" every time.

Dungeons waits for socket_onConnect and a 32004 reply before it shows. Wakan's panel needs only local table data, so OnRegister can connect the socket and call OnShowPanel straight away, with no listeners to remove in OnRemove. The constructor now depends on Scene.Instance being a WakanScene with birthPos set, or it will throw. A test should check that _Init runs once and _Opened runs each time the panel opens.